Clearing a transaction's category, or creating a transaction with no category, still marks its category source with the old "uncategorized" value. The category-source enum now calls that state None. Both paths should record that value so uncategorized rows stay consistent across the app.

In TransactionService there are two places where a null categoryId sets CategorySource to CategorySource.Uncategorized. One is the method that sets a transaction's category. The other is the initializer that builds a new transaction with its hash, occurrence index and merchant key. A non-null category maps to Manual in both. The enum's "no category" member is now named None, and the related code elsewhere is moving to new vocabulary in the same way (Debit/Credit types, EMI entry kinds). These two sites would then point at a member that no longer has that name. I only swap the member at each site and keep the ternary shape. Manual stays as it is.

Other readers of CategorySource, such as filters, auto-categorization and any stored values or migrations, probably still need a check for the old name. Tests should pin down that clearing a category yields None. They should also check that creating a transaction without a category yields None and that setting one yields Manual.